When a first instance collects paths, compresses, and then keeps running, a path handed over by a later start can be lost. That happens when the later start connects just after the last batch was picked up. Every path handed over should end up compressed, either by the running instance or by a new one.

Today DrainLate waits up to ms for LateSignal and returns an empty list if nothing arrives. The pipe server stays up and the lock stays held. So a later process can still connect and hand its path to an instance that will never read Late again, and that path is lost. A connection accepted shortly before the instance stops listening is also still being read on its Task.Run when the queue is drained. I'll add a stop option. When it is set and the wait times out, the instance retires the pipe and the lock, joins the serving thread for up to 2000 ms, and waits until every accepted connection has finished reading, counted with _reading. Only then does it drain Late. Retire sets _retired and disposes _server under Gate so Serve cannot create a fresh server instance in between. Any later process then takes the lock and does the work itself.

Callers that stop listening after the last batch probably need to pass stop: true, and that still needs checking. The test pins this down. It runs a first start with --quick a.txt on the UI thread and expects a.zip to contain only a.txt. Then it runs a second --quick late.txt and expects late.zip to hold exactly late.txt, not nothing.